Upgrading the third shield can resolve twice from a single press. For each of the thirteen player slots, the low-grade band (shown +5 and below, stored grade 6 or less, including a shield reset to stored 0) is checked as a separate condition right after the preceding grade check. If that earlier roll changes the stored grade into the low band, for example by resetting the shield, the low-band roll then fires on the same press. Each press should produce exactly one upgrade outcome, from the band the shield was in when the player pressed.

In each player's shield03 upgrade handler, a block comes before the `//6강화 이하로는 높은 확률로 강화` comment and ends in closing braces. It is probably the branch for another grade band. Next comes a standalone `if` testing `SecurityPlayerPrefs.GetInt("PlayerNN_shield03_Grade")-1 <= 5`, which rolls `Up` against `Chance_Armor_low`. Because that `if` reads the stored grade again instead of continuing a chain, it sees whatever value the earlier block just wrote.

That is where the double resolution comes from. The comments say a shield reset to stored 0 also falls in the low band, since 0 minus 1 is at most 5. So if the earlier branch writes a lower grade, such as a reset after a failed roll, the low-band check passes straight away and rolls a second time. The player could lose a shield and then gain a grade back, or see two results and two sets of feedback, all from one press. Which band the press is meant to use should depend only on the grade at the moment of the press.

My fix is to turn each low-band `if` into an `else if` on the preceding branch. The evaluation then becomes a single chain, and at most one band's roll runs per press. Another option would be to read the grade once into a local at the top of each handler and branch on that. That would also stop the re-read, but it restructures thirteen near-identical blocks, and the chain would still look like independent conditions to the next reader. `else if` is the smallest change that matches how the bands are meant to work, and it leaves the comparisons, thresholds and roll logic as they are.

I need to check that the statement just before each low-band `if` really is the `if` (or `else if`) of the earlier band. If something else sits between them, such as a statement or a closing brace belonging to an outer block, the `else` would attach to the wrong `if` or fail to compile. The hunks show only closing braces before the comment, which suggests they are fine, but I will confirm this for all thirteen slots, Player01 through Player13. I also want to see whether a later band, after the low band, is a separate `if` that could be reached the same way. The low band's success case is the obvious one: the comments say a success at shown +5 lands on +6 and the next attempt uses the high chance. That next attempt has to be a separate press, not a fall-through within the same press.

The boundary cases are stored grade 0 after a reset, stored 6 (shown +5, the top of the low band), and stored 7 (shown +6), which must not use `Chance_Armor_low`. The handlers are copies of each other, so I will apply the same edit to every slot. One missed slot would leave that character with the double roll.

A test should set a slot's shield03 grade to a value handled by the preceding branch, force that roll to end in the outcome that drops the grade into the low band, and assert that the stored grade changes exactly once per press and that `Chance_Armor_low` is never consulted on that press. It should also check that a press starting in the low band still rolls against `Chance_Armor_low` at stored 0 and 6, and that a success at shown +5 leaves the shield at +6 without a second roll in the same press. The test should run for more than one player slot to catch a missed copy.